The parcel tests in the digital stamp suite only exercise the flow where the business user drops the parcel off themselves. The other path is untested: the user signs in, asks for a label printed at home on their own printer, and orders a pickup. We want an end-to-end test for that path. It should choose a handover location and a size, pay through the external provider, see "Pickup ordered", and check that printing the label shares a PDF. The recipient form step also needs to match the current behaviour, where the town is filled automatically from the postcode.

Today OpenParcelRecipient always follows one route. It starts the hosted app as the business user, reaches the dashboard, opens Send a parcel, taps "drop it off myself", then logs in and waits for the Street field. OpenParcelProducts builds on it. It fills the recipient with a Bern postcode, moves on, and waits for "Economy" next to "10.50". Nothing reaches the home-label branch, so the pickup screens, the handover step and the label share are never exercised.

I'll add an optional pickupAtHome flag to both helpers, defaulting to false, so every existing test keeps its exact path. When the flag is set, the user skips "drop it off myself" and logs in straight away. The app then returns to the entry page. There the test waits for "I need a label", taps it, picks "Own printer" and taps Next, after which the usual Street wait applies. The product list shows a different price on that route, because the pickup fee is included. The products wait therefore expects "15.00" instead of "10.50" when the flag is set. I prefer this to a separate pair of helpers, because most of the setup is shared and a duplicate would drift.

The new test, ParcelLabelWithPickupAtHomeIsPaidAndItsPdfShared, picks Economy and taps Next. It then waits for "Pickup date" and "From 07:30". The handover location and size are dropdowns, and their options only appear after tapping the control itself. The control is not labelled with a stable text of its own, only with the heading above it. For that I'll add NumberBelow. It walks the screen text line by line, skips to the line after the heading, takes the first line that starts with a digit, and parses the number before the dot. This assumes the dump lists views as numbered lines, "N. …". That matches how app.Number is used, but it still needs a check against the real output format.

The summary is also worth pinning down. The option chosen is "In person at the front door", but the summary is expected to read "In person at the entrance". That wording difference is intended, and the assertion should fix it in place. Payment works as in the existing paid test: accept the terms, choose "Other payment methods", and tap the 12.50 amount. Then wait for the billing page, which should show "Amount: CHF 12.50", and call PayAndReturn. After "Pickup ordered", Show details and Print label each get a 3000 ms wait. The final check is a regex on the device log, matching a "[share]" entry with a .pdf file.

FillRecipient also needs a fix. The address checker now fills in the town from the postcode. Typing "Bern" into the Town field is no longer part of the real user flow and may even clash with the autofilled value. I'll drop that step and add a short comment saying the town comes from the postcode and the single matching street number is picked automatically. The other callers of FillRecipient probably rely on the same autofill, so they should keep working. I still need to run them to confirm.

Edge cases to keep in mind. NumberBelow throws if the heading is missing or no numbered line follows it. That is an acceptable failure in a test, though the message will be less clear than app.Report(). The pickup branch also depends on the login returning to the entry page, which is why there is an explicit wait for "I need a label" before tapping it.